The story test for the Cedar pirate fight waits on the combat slider's PositionPercentage and then taps. It can loop forever if the needle never lands in range, and it doesn't match how the task tests strike. It should wait for the needle by its on-screen position over the critical slices, with a bounded wait and a clear failure.

Right now StoryTests reads the UISlider on "CombatGauge/Slider" and spins one frame at a time until PositionPercentage falls between 0.37 and 0.43. Then it taps 640 400 and waits 60 frames. The loop has no cap, so a gauge that never gets there hangs the run instead of failing it. Separately, TaskTests has its own private _Strike and _GaugeX helpers. They work in screen x: they poll up to 600 frames, assert the needle's x is in range, and then tap. Those helpers are the better pattern, and two copies of the logic would drift apart.

So I'll move Strike and GaugeX into Play as public helpers. Play.Strike will also take the tap and the 60-frame wait that both call sites need. TaskTests switches over to them. Here the captain's critical span is 0.35–0.45, drawn as two slices. I'll aim between the CritBar(Clone) instances at index 0 and index 1, so the needle is struck between their middles and avoids the edges. The assert inside Strike makes the test fail cleanly rather than hang. The "Combat" ending then confirms that the strike won.